The message severity used when an IFC entity field cannot be parsed is written in all capitals, which does not match the naming style of the rest of the code and makes the severities read oddly in C#. The severity names are moving to the usual PascalCase style, so parse failures must now be reported with `Obtevia.Messages.Type.Error`. Every entity parser, including `IfcLightFixtureType`, has to report failures under that name. The project must keep building, and each bad field must still be flagged as an error with the same message text and the same fallback value.

Today `IfcLightFixtureType` parses its fields one at a time with `ImportIO.TryFromIfcString`. The position is read from `data`, and `"$"` stands in when the record is too short. When a field fails, the code sets `parseOk_1` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text such as "IfcLightFixtureType #id : Cannot parse Entry<IfcId> from …". It then substitutes a null entry. Id fields get `IfcId.Null`, list fields get the shared `ImportIO.EmptyIfcIdCollection`, and the predefined type gets `IfcLightFixtureTypeEnum.NULL`. The object is still built, and the caller learns of the failure only through the returned flag.

The problem is the spelling of the severity. `ERROR` is a screaming-caps enum member, which is out of step with ordinary C# naming. The severities on `Obtevia.Messages.Type` are being renamed to PascalCase, so `ERROR` becomes `Error`. Once that happens, every call site that still names the old member stops compiling. This file has nine of them, one per failing field. Nothing about when a message is raised or what it says needs to change.

I could keep `ERROR` as an obsolete alias with the same underlying value, so that the parsers could be left alone. I don't want that. Two enum names sharing one value make `ToString` and any switch over the severities ambiguous. The parsers all follow the same regular pattern, so updating them directly is cheap. I will replace the member name at each call and leave everything else alone: the message strings, including the odd-looking `Entry<Ifc4x3Add2.IfcLightFixtureTypeEnum>` in the last one, the fallback values and the order of fields.

There is one edge I need to check. If any message handler or log sink prints the severity by its enum name, output that used to say "ERROR" will now say "Error". Anything that matches on that text, such as log filters or test expectations, probably needs a look. The comments above the fallbacks still describe the behaviour correctly and need no edits.

The same edit has to reach every other entity parser in the namespace. `IfcLightIntensityDistribution`, `IfcComplexPropertyTemplate` and `IfcCaissonFoundationType` are already in hand, and there are many more. Some of those files call `Messages.Handle` unqualified and name their locals differently (`item`, `success`, `ok`). A search for `Type.ERROR` is therefore more reliable than matching whole lines. Whatever template or tool emits these parsers probably still writes `ERROR` and should be updated too, or the next regeneration will bring the old name back. The other severities likely move to PascalCase at the same time, so their call sites need the same treatment.

A test should feed `IfcLightFixtureType` a record with one malformed id field, one malformed list field and a bad predefined type. It should assert three things. First, the returned flag is false. Second, the handler receives `Type.Error` with exactly the expected text for each field. Third, the built object carries `IfcId.Null`, the empty collection and `IfcLightFixtureTypeEnum.NULL` in those slots. A second case should use a record that is too short, to confirm that missing trailing positions are read as `"$"`. A build-level check that no reference to `Type.ERROR` remains anywhere would catch stragglers.